Replaying an earlier chapter-ending stage after later chapters are done appears to lower the saved "cleared" progress. After reaching 3 cleared chapters, clearing chapter 1 stage 3 again should still advance to 2_1 and play its ending, but saved progress must stay at 3.

The clear-handling logic covered by ClearMovesOnEndsChaptersAfterThreeFiveAndEightAndSaves moves the continue stage to the next stage, triggers the chapter ending on the last stage, and saves a cleared-chapter value. The existing rows only move forward: 1_3 gives "1", then "2" and "3" as chapters 2 and 3 finish. Nothing checks what happens when an earlier ending stage is cleared again. My guess is that the clear path writes the number of the chapter just finished without comparing it to what is already stored. A replay of 1_3 would then overwrite "3" with "1" and lock out content the player has earned.

The fix I want is that the stored cleared value only ever grows, keeping the larger of the saved value and the chapter just finished. I do not want to skip the clear handling on replays, because the next stage ("2_1") and the ending ("Ending_1_3") should still behave as before. The test pins this down by adding a final row that replays chapter 1 stage 3 after chapter 3 is cleared. It expects next stage "2_1", ending "Ending_1_3", and cleared still "3". Because the row runs last, after the save for 3_8, it catches a regression that lowers the saved value.